The joint properties `AnySeismicLoadPositive` and `AnySeismicLoadNegative` are misnamed. They actually test load cases flagged IsFinalState, not seismic ones, and the comments repeat the mistake. Anyone reading the output and ratio code is misled. Renaming them to match their meaning keeps behaviour unchanged.

In the base joint class, the doc comments on `AnySeismicLoadPositive` and `AnySeismicLoadNegative` already say they check load cases flagged IsFinalState. One is for M_Ed >= 0 and the other for M_Ed strictly below zero. Nothing about seismic loading is involved. In this file the Results section is gated on `AnySeismicLoadPositive`, and the comment about the single-sided embedded pocket-slab case speaks of "seismic component details". A reader would expect earthquake load cases here, but the property really means final-state cases.

I'm choosing a plain rename to `AnyFinalLoadPositive`/`AnyFinalLoadNegative` over only fixing comments, because the name is what readers see at every call site. The name change has to be made together in the base virtuals, the overrides, the combined positive/negative getters and every caller in the other joint classes. Otherwise overrides stop matching and builds break. I'll also update the seismic wording in nearby comments. Behaviour must stay identical, so the check is that the build compiles and the existing output and ratio results are unchanged.